The UI test methods in this test class carry prefixes like H1_, H2_, H6_, H7_, H9_ and H12_ in front of otherwise descriptive names. The prefixes are opaque to anyone reading a test report, they suggest an ordering or numbering scheme that the gaps (no H3–H5, H8, H10, H11) contradict, and they clutter the names. Please drop the prefixes so each test is named only by the behaviour it checks, keeping the test bodies untouched.

Each [Fact] method in this class starts with an H-number followed by an underscore, for example H1_TheObjectManagementButtonsSwitchContextAndInfoTextOneAtATime or H12_TheServiceTabAndItsGroupsAppearForTheServiceRoleOnly. The rest of each name already describes the behaviour under test in full: the object management buttons switching context, the using-system entry on the Service tab, the breadcrumb path, the server name and time on the ribbon, role password changes, and Service tab visibility by role. The numbers add nothing a reader of a test run can interpret, and the sequence has holes, so it reads like a leftover cross-reference rather than a meaningful order. xUnit does not order tests by name by default, so removing the prefixes probably changes nothing about execution order, though I should check whether a custom orderer is configured in the project.

The simplest fix is to rename the methods, leaving bodies, attributes and helpers such as ClickTab, Pressed and Tabs as they are. I considered keeping the numbers in a trait or a comment, but nothing in this class seems to use them, so dropping them entirely is cleaner. Since the task names only this test class, the same prefix convention may appear in sibling test classes, but renaming those is outside this task.

What needs checking afterwards: any filter in build scripts, CI configuration or docs that selects tests by these exact names or by an "H" prefix pattern would stop matching and needs updating. The new names must still be unique within the class. No new test is needed, because the behaviour is unchanged. The existing tests simply need to be discovered and pass under their new names.